Many source files in the web project still import namespaces they no longer use, such as old mail, exception, facade and report-object namespaces. This clutters the files, hides the real dependencies and raises warnings. The imports should list only what each file needs, and the build and behaviour must stay the same.

This file imports several namespaces that nothing in it appears to use: VelleLio.Base.Exceptions, VelleLio.Infraestructure.Base.ReportObject, SuperADMINISTRADOR.Core.Facade, VelleLio.Base.Mail and SuperADMINISTRADOR.Core.BusinessServices. The rest stay because the file probably relies on them: Spring context, SqlClient, HtmlAgilityPack, WebControls and web configuration. Unused imports pile up as code is moved around, and they make it harder to see which assemblies the web layer really depends on. I am pruning the same kind of import across many model and controller files, so the work is a cleanup and not a change in behaviour.

The main risk is that an import is needed only by an extension method or a type resolved implicitly. Removing it would then break compilation or quietly change which overload gets picked. Where two namespaces define the same name, an alias such as the ConsultaGenerica one may be needed to keep the reference unambiguous. The check is that the solution compiles with no new errors, and that existing tests still pass unchanged.